In the sales-by-seller cash reports, credit notes take off too much. Today a credit note is treated as if its total excludes the tip. So the cash-sales column loses the full note total, and the row total loses that total plus the tip again. The tip is subtracted twice. The note's total already includes the tip. So the cash-sales deduction should be the total minus the tip, the tip column stays as it is, and the row total should be the note total, negated. Then cash and tip figures reconcile with what was actually refunded.

Both report queries in this file end their union with a row built from Notas_cxc1, filtered on anulado=0 and the @inicio/@fin range. The vendedor is looked up from Facturas1 by the note's factura. That row is coded '01' EFECTIVO and pairs with a 'PROPINA EFECTIVO' tip column. Right now it puts sum(total)*-1 in the sales column, sum(valorpropina)*-1 in the tip column, and (sum(total)+sum(valorpropina))*-1 as Total. That arithmetic assumes en.total is net of the tip. It isn't: the note total already carries the tip. So the tip is counted in the sales deduction and then added again in the Total.

The fix is to derive the components from the gross figure. Sales becomes (total − valorpropina)*-1, tip stays valorpropina*-1, and Total becomes total*-1. Now sales plus tip equals Total, which matches how the invoice side of the union presumably splits amounts. I keep the ISNULL wrappers, so a period with no notes still yields zeros. I apply the same expression in both copies of the query here. The same convention also needs fixing in the sibling reports, including the per-day variant coded '10' and the 'PROPINA NOTAS CR.' row. Otherwise the reports will disagree with each other.

A test should create a credit note with, say, total 11000 and valorpropina 1000. The EFECTIVO deduction for that seller should then be -10000, the tip -1000, and the Total -11000. A voided note or one outside the date range should contribute nothing. A note with zero tip should produce identical sales and total deductions.